On Android the app always sets up Baidu push at startup, even on devices that have Google Play Services. Devices with Play Services should get their push notifications through Firebase, and Baidu should only be used where Google services are missing. Push delivery matters on both kinds of device.

Right now `OnCreate` in the main activity calls `BaiduPushReceiver.InitializeBaiduPushManager()` on every launch, whatever the device has. That only makes sense for phones without Google services. On phones that do have them, Firebase is the natural channel, but it never gets initialized. The device itself can tell us which case applies: `GoogleApiAvailability.Instance.IsGooglePlayServicesAvailable(this)` returns `ConnectionResult.Success` only when Play Services is present and usable. I'll branch on that. If it succeeds, I call `Firebase.FirebaseApp.InitializeApp(this)`. Otherwise I fall back to Baidu. That means bringing in `Android.Gms.Common`.

Any other result, such as missing, disabled or out-of-date Play Services, goes to Baidu. I'm not prompting the user to update. The check has to run before `LoadApplication`, and exactly one provider gets set up. I should still confirm the Firebase and GMS packages and the Google services configuration are in the Android project. A test should show that Baidu is started only when Play Services is not `Success`.